The goods-row helpers in the Common namespace no longer line up with the reworked goods and stock-lot models or with the current warehouse lookup, so the shared goods-selection code needs to follow them. In the raw-material/product row helper, the warehouse record used for the barcode is also fetched with the stock quantity as its key, which is the wrong value. Rows should again show the goods ID, code, name, spec, unit, opening stock, purchase price and barcode from the current models, with the barcode coming from the lot's actual warehouse.

Today `Add_新行` fills the grid from the old goods properties (`int_GoodsID`, `str编码`, `str名称`, `str规格`, `str单位名称`). It reads opening stock from `oNowLib.int_库存数量`. The price check reads `_oNowLib.deci_进价`. Those members belong to the old shapes of `o_Goods` and `o_NowLib`, and the models now expose `商品ID`, `商品编码`, `品名`, `规格`, `单位`, `DEC_STOCKNUMBER`, `t_库房ID` and `t_进价`. The sibling row builders and the dialog code are moving to the same names, so this file has to follow. There is also a real bug here. `GetLib_base_by_int_GoodsID(oNowLib.int_库存数量.ToString())` looks up a warehouse using the stock count, so the barcode in `str` comes from whatever `o_Lib` happens to match that number, or from nothing at all.

I'll map each old member to its new counterpart. For the warehouse lookup I'll use `biz_Lib.Query_oByID` keyed on `oNowLib.t_库房ID`, which is the entry point other Common code is switching to in place of the older data-layer helpers. I'm not keeping `GetLib_base_by_int_GoodsID` and just fixing its argument. Its name suggests a goods-ID key, and using one lookup path for warehouses across the namespace is simpler. The null check on `_o` stays, so a missing warehouse still leaves the barcode empty.

`DEC_STOCKNUMBER` is a decimal, but `int_期初` is an int. The `(int)` cast truncates fractional stock, which matches the old integer field but drops fractions silently. That needs a look if lots can hold non-whole quantities. I still need to confirm that `t_进价` is decimal-compatible for `Price_进价`. A test should check that a lot with a known warehouse ID yields that warehouse's `str条码`. It should also check that a null `oNowLib` leaves opening stock and barcode at their defaults.